Several test helpers each reach into Avalonia's private `_applicationLifetime` field by reflection to make a window the desktop lifetime's main window, and each restores it in its own way. I want one shared, disposable way to do this, so the hack is in one place and is always undone the same way.

In `PlaylistDialogs.Answer`, I take the `_applicationLifetime` FieldInfo, remember the current lifetime, and set a new `ClassicDesktopStyleApplicationLifetime` whose MainWindow is a fresh owner window. Then I write the old value back in the finally block. `MainWindowStandIn`, `MainWindowHost`, `LoadoutsFixture`, `RemoteUpdateTests` and `CardUi` repeat this, all but `LoadoutsFixture` with its own comment explaining why the headless session needs it. I am putting it in `TestApp.UseMainWindow(window)`, which returns an IDisposable that puts back the previous value. That lets `Answer` use `using var` and drop the manual restore and the Avalonia and ApplicationLifetimes usings.

Order matters. The `using` is disposed when the method exits, and that is after the finally block has closed the owner. Before, the lifetime was restored before `owner.Close()`. I think this ordering is harmless, but it is worth a look. `CardUi` deliberately never disposes, because it installs the main window for the whole session. Tests should confirm that after disposal, `ApplicationLifetime` is back to whatever it was before, including null.